Several time-conversion helpers store a DateTime in a local variable only to return it on the next line. This adds noise to otherwise simple methods. Tidy them so each returns its computed value directly, with no change in behaviour. This keeps the conversion code easier to read.

In the high-resolution timing helpers, the first conversion divides the counter delta by Frequency_10MHz and adds the truncated result to dtRef through AddTicks. The ToLocalTime overload that takes a HighResTimeRef does the same with a locally derived frequency and timeRef.RefTime. Both assign the result to a temporary dt and then return it. The temporary is named only for that return, so I plan to return the AddTicks call directly. The same pattern appears in DateTimeFromSystemTime and in the Unix-time conversion, so I am making the same change there as well.

I am leaving the arithmetic alone on purpose. The cast truncation to Int64, the frequency scaling and the Kind handling stay exactly as they are, because the aim is pure tidying. No new edge cases come up. Existing tests should still pass unchanged. One worth having, if it does not already exist, pins a known counter delta and reference time to an exact expected DateTime, so any accidental change to the arithmetic is caught.